The themed title bar's base, border and header colors can only be set inside the control, so a form that hosts it has no way to restyle them. It also cannot say whether maximize or minimize buttons belong in the header, or what flat-appearance colors the exit and maximize buttons use. Callers need to set all of these from outside.

ThemedTitleBar keeps its palette in private fields: MainColors, BaseShadow, HeaderColors, LineColors and BoxColors. Only HighlightColor is public. A hosting form that wants to match its theme cannot change the base, border or header color. I will expose three of the private fields through properties: BaseColor over MainColors, BorderColor over BaseShadow and HeaderColor over HeaderColors. Each setter calls Invalidate so the control repaints straight away.

I could make the fields public instead, but that skips the repaint. I could also use Set-methods, as SkinControl does, but properties read better from a form and show up in the designer. HeaderMaximize, HeaderMinimize and the two flat-appearance colors become auto-properties. Nothing in this control reads them yet, so whichever code builds the header buttons probably still needs a look. A test should set BaseColor, check that the getter returns the same value, and confirm the control repaints.